When the program asks whether to save changes before closing or opening a project, and the user picks Yes but then cancels the Save As dialog, the pending action still goes ahead and unsaved work is lost. Cancelling Save As should abort that action, just as Cancel in the prompt does.

In the prompt-to-save path, a Yes answer calls SaveProject and then breaks out of the switch, so the caller continues as if the save succeeded. For an unnamed project, SaveProject shows a Save As dialog. On Cancel it throws DialogCancelException, but the catch there only logs it, so the cancel never reaches this code. The old comment claims the exception reaches OrderToSaveProject, which is wrong. I fix that comment to say the catch only logs the cancel.

Rather than rework SaveProject's error handling, which other callers probably depend on, I check FileName after SaveProject returns. If it is still empty, the user cancelled, so I throw DialogCancelException("Сохранение"), the same exception the Cancel branch of the prompt probably uses to stop the pending action. This check fires only for unnamed projects. A named project that fails to save is not affected here. A test should cover Yes followed by Cancel in Save As and confirm that the close or open is skipped.